The Galleno pages call the shared sub-window opener and the first-error focus helper with argument names that do not match each other. The same settings are passed as windowId, key, id, windowWidth, parentWindowId, openerWindowId, delayMs, retry or fromAutomation, depending on the page. These call sites should use the current shared names, so that every page builds against one API and reads the same way.

This page passes delayMs: 250 to FirstErrorFocusController. It opens the municipality code search sub-window with windowId, windowWidth, windowHeight and parentWindowId. Sibling pages name the same settings differently: key, id, maxWidth, openerWindowId, and retry: or fromAutomation: on Request. These names probably no longer match the shared signatures. The fix is to use the names the shared code now takes. The delay becomes sectionExpandDelayMs. The search window is opened with singleInstanceKey, width, height and ownerWindowId. The key text, galleno-nsj007-search-{WindowId}, and the 640×540 size stay the same, so the single-instance behaviour and the Reactivated/AlreadyOpen snackbar should not change.

For Request I pass false by position rather than choosing a parameter name, because the other callers used different names. Passing it positionally keeps all callers the same whatever the parameter is called. The same renames are needed on the NSJ006 detail page, the NSJ002 list, the office detail form, the labor insurance section and the provisional location dialog. For NSJ002 the nullable owner needs a (Guid?) cast in its ternary. Tests should check that a second open with the same key still reports Reactivated, and that a validation failure still focuses the first error after the expand delay.